Several handlers in the editor form use throwaway local names such as `block2`, `rtb1`, `state`, `w`, `x`, `lineNumber2`, `carrLine`, `delimLines` and `noCrossIcon`. A reader cannot tell what these hold without tracing every use, and some are misleading: `noCrossIcon` actually means "every icon except the completed check mark". The code also has small pieces of noise, such as a null-conditional on a value that can never be null and explicit generic arguments the compiler already infers. This makes the task, table and headline logic harder to maintain. The names should say what each value is, with no change in behaviour.

The key handler, the selection-changed handler, the task menu handlers, the table lookup and `locateHeadline` all work, but their locals are hard to read. In the Enter-key path, `block2` holds the start and end offsets that `getTableSize` returns for the table around the caret. It is read, then reassigned after `addRowToolStripMenuItem_Click` inserts a row. Calling it `tableBlock` says it describes the table. The same goes for `x` in the table-boundary loop. There it becomes `enclosingTable`, and the trailing comment that refers to `x[1]` has to be updated too, or it will point at a name that no longer exists.

The three task handlers (cancel, begin and end) each save `currentRichTextBox.WordWrap` into `w`, force it to false while they edit, and restore it at the end. `originalWordWrap` makes that save-and-restore pattern obvious. I need to rename both the save and the restore in every handler, or the code won't compile. In the begin handler, `state` turns true whenever a Canceled, Completed, On hold or Awaiting marker gets removed, and it only controls whether "Task resumed." is added as a comment. So `resumed` is the real meaning. `state` in the selection-changed handler means something different: it records whether the text-changed and background handlers were on before they were switched off, so they can be switched back on. I name that one `handlersWereOn`. Giving these two variables distinct names also removes the false hint that they are related.

`noCrossIcon` is built by filtering '√' out of `Tasks.tasksicons`, so it holds the icons of tasks that are not yet completed. `notCompletedIcons` matches what `Find` is looking for. In `locateHeadline`, `carrLine` is just the index of the line being examined, and `delimLines` collects the indices of lines that contain the headline and are underlined by three delimiters. `lineIndex` and `headlineLines` describe them. `lineNumber2` in the add-task handler and `lineNumber2` in `moveTask` are both the line of the caret. I name the first `taskLineNumber` because it is the line where the task gets inserted. `rtb1` simply becomes `rtb`. Nothing else in that handler uses `rtb`, but I should still check that it doesn't shadow a field.

Two small cleanups go with this. `Lines[lineNumber].Trim()` returns a string and never null, so `?.Length` adds nothing and only suggests that null is possible. Plain `.Length > 0` behaves the same. `line.Count<char>(...)` can drop the explicit type argument because inference finds it. Both changes leave behaviour as it is.

I am deliberately not pulling the repeated "remove attribute marker" blocks into a helper, and I am not rewriting the long `lineStart` expression in the table branch. That expression still mixes `currentRichTextBox` and `GetCurrentRichTextBox()`, which is worth a look later. But restructuring it carries real risk, while a rename carries almost none. I am keeping this change purely about naming.

Each rename is local to its method, so nothing outside has to change, apart from making sure the comment and every use are updated together. A compile is the main check. Beyond that, a quick manual pass is enough: pressing Enter inside a table adds a row and places the caret on it, beginning a canceled task still adds "Task resumed.", ending a task still finds non-completed icons, and word wrap comes back after each task action.